The table tests never check that a pre-action chosen while it is another player's turn actually plays once the turn comes back. If that behaviour breaks, a player who arms "call" early can be left stuck. A regression test should prove the armed action fires and clears, and that the hand then moves on to the flop.

The tests in TableTests drive a two-player table through Table2(true), with a Peer called bob, and use Cmd to run player commands. They already cover the showdown, but nothing covers pre-buttons. The preControls state and precontrollsIndex on Player exist, and probably the turn logic consumes an armed pre-action when currentPlayerID becomes ours. Nothing pins that down, so I want a test that goes through the real turn handoff instead of calling internals.

First I make sure it is bob's turn. If we act first, I call once and wait until currentPlayerID equals bob.RoomPlayerId. Then I arm pre-button index 1 with Player.prebuttons(1) and assert that preControls is true. Bob calls, which hands the turn to us. Then I wait, with a timeout of 5, until precontrollsIndex is back to -1 and currentRound is isFlop. That shows the armed action was used and played, and that the betting round closed. The test leaves the harness and the other tests as they are.